When a transient run restores a checkpoint, a valve's last-used Cv and Kv are not restored. After a restore the valve carries whatever values it last computed, not those from the checkpointed time step. A restored run should continue the same way the original run did from that point.

The base JunctionTypeBase now has overridable BuildCheckpoint and LoadCheckpoint. By default they return a plain CheckpointJctCommon and load nothing. Branch and Spray override them to save their own state. Valve does not override them yet, so LastCv and LastKv fall outside the checkpoint. I expect the valve uses these between time steps, so after a rollback it would start from stale values. I'll override both methods in Valve. Build returns a Checkpoint.CheckpointValve with LastCv and LastKv set. Load casts the incoming object to CheckpointValve and copies both fields back.

The sibling types wrap their loads in CSng. I'll leave that out only if the CheckpointValve fields have the same type as Valve's fields. I still need to check that CheckpointValve exists with those two members and inherits from CheckpointJctCommon. I also need to confirm the caller passes the object this valve built, since DirectCast throws on any other type. A test should save a checkpoint, change LastCv and LastKv, restore, and check that both values match the saved ones.